In the setup page's cached lookups, the local variable that holds the dropdown-list manager is named "parma". The name is unclear and hides what the object does, so readers of the caching code are slowed down. It should get a name that says what it is, and behaviour must not change.

Two cached lookup blocks follow the same pattern. If a ViewState entry ("VsMapClaim" or "VsEmployee") is null, the code builds a DropDownListManager from Credential and ClaimToken. It then calls GetCategory("MED", ...) or GetEmployee(queryCode, SignInToken.ActiveDate, ...), stores the DataTable in ViewState and returns it. The manager sits in a local called "parma". It is unclear what that name was meant to mean, and it tells the reader nothing. I'll name it after its type, dropDownListManager, in both places so they read the same.

This is a local rename only. Each variable is declared and used within its own block, so no other code in the file or project depends on the name. Arguments, ViewState keys and return values all stay as they are. No test is needed beyond confirming the page still compiles and both lookups still fill their dropdowns.